In AddTrajectoryWithGroupId, a single local named `existing` holds both the rendering that was already present and the newly built GroupedTrajectory. That makes the method misleading to read. The variable should have a name that fits both roles, and the method's behaviour must not change.

The method looks up TrajectoryRenderings.Items for an entry with a matching Id and returns it if one is found. Otherwise it reassigns the same local to a new GroupedTrajectory with Color and Width set, updates the group colour, calls OnAdd and returns it. The name `existing` only fits the first path. In the second path it suggests the object was already in the collection when it was in fact just created, which is confusing when reading the OnAdd call.

I am renaming the local to `trajectoryRendering`, which matches the return type and the lookup source. I considered splitting it into two variables, but one variable with a neutral name keeps the method short. This is a pure rename. The early return, the constructor arguments, AddOrUpdateGroupColor and OnAdd all stay the same, so nothing else needs changing and no behavioural test is needed beyond existing coverage.